When the connection dialog asks for a server address, it offers none of the servers that discovery could find. Server search for the dialog begins only once the dialog has closed, so the user must type the address. The dialog should list servers found while it is open.

In this connect path, the code builds the dialog options. They include ShowGetServerAddress, AllowAutoAuthentification and AllowAdvancedMode. It then calls AskUserForData, and only after that calls StartServerDiscoverForUi. The existing comment says as much: discovery for the dialog starts after the dialog closes, whatever button was pressed. Whatever the dialog's discovery support asks for while it is showing has therefore not been searched for yet. I move StartServerDiscoverForUi ahead of AskUserForData and reword the comment. The switch over the result button stays as it is. Discovery still starts on every path, so Cancel and the other buttons lose nothing.

Discovery probably runs in the background. The dialog may open before it has found anything, and results should then show up while the dialog is open. I still need to check that StartServerDiscoverForUi returns quickly and does not block showing the dialog.

A test should show the dialog and, after a wait, clear the stored discovery registry data. It should then confirm that FindServerAsync from the dialog's init data still returns the server's address. That shows the search ran while the dialog was open.